When a product image fails to load or display, for example because the form has already closed, the web response behind it is never closed. Connections leak, and later image downloads can stall. The response should be released on every outcome, not only after successful display.

Today DisplayImage(Uri uri) declares httpRes inside the try block. It calls GetResponse, handles the OK case, and only then closes the response. Any exception thrown between getting the response and that close skips the close. The empty catch then swallows the error. One likely cause is failed image decoding. Another is probably the Invoke onto the UI thread failing because the form is gone. The response stays open and keeps its connection, and the HttpWebRequest connection pool can run dry, so later downloads probably hang.

I'll move the declaration of httpRes above the try, initialise it to null, and close it in a finally, keeping the null check because GetResponse itself may throw. A using block would also work. However, the similar DisplayImage method elsewhere in the UI has the same flaw, and I'm fixing it the same way so the two stay consistent. The swallowing catch stays as it is. A test should force a failure after GetResponse returns and then check that the response was closed and that following requests to the same host still complete.